Several processing methods in this file call their helper routines through short names such as XXD.B, RZD.A, ZZD.A, BAE.A, DAE.A, TZD.A, VZD.A, XZD.A and GAE.J. These names are unclear, so a reader cannot tell which effect a call runs without tracing it. That makes a mix-up between, for example, the pinch, ripple and wave paths easy to miss. Each public method should plainly call the routine that matches its purpose, with the same arguments and the same behaviour as today, so the code can be reviewed and maintained.

Today the region-detection method sets page.ROI by casting the result of XXD.B(page.DIB, point, checker) to ImGearROI, which replaces any ROI already on the page. The distortion methods assign srcPage.RunningCommand from one of RZD.A, ZZD.A, BAE.A, DAE.A, TZD.A, VZD.A or XZD.A. Each gets the source DIB, its effect-specific parameters, then color, 0, -1 and rect. The point-fill method calls GAE.J on page.DIB with pointSize, pointType, smoothness and color, and no rectangle. After each distortion and point-fill call, the methods undo the temporary ROI setup when srcPage differs from page; for the point fill that means page.RestoreROI(srcPage).

The trouble is only readability. Nothing in the names tells me that RZD.A is the pinch, TZD.A the ripple and VZD.A the wave. The parameter lists are close, so a wrong callee would still compile and just give the wrong picture. I want each call to name its purpose: RegionFinder.FindRegion, PinchEffect.Apply, Cylinder.Apply, Sphere.Apply, Bulge.Apply, RippleEffect.Apply, WaveEffect.Apply, QuadWarp.Apply and BrushPainter.Apply. The repeated srcPage/ROI setup and restore pattern could also be pulled into a helper, but I'm leaving it alone. Folding a structural cleanup into a rename would hide any change in behaviour, so the argument lists, the ImGearROI cast and the surrounding control flow all stay exactly as they are.

The real risk is argument order, because the signatures are similar but not the same. Bulge takes center, strength, radiusX, radiusY. Sphere takes center, radius, height. Cylinder takes distance, radius, height and a horizontal flag. Ripple leads with center, while wave leads with angle, and both then take amplitude, frequency, phase, attenuation. QuadWarp takes four points and no interpolate flag. The trailing 0, -1 and rect must reach every distortion routine unchanged, and BrushPainter keeps its rect-less form. RegionFinder.FindRegion still needs the ImGearROI cast unless it already returns that type.

This is the only code file I'm touching, so the descriptive types must already exist with matching signatures and return types assignable to RunningCommand and ROI. I still need to confirm that for each one, and check that they do the same work as the old routines rather than being separate, drifted copies. I also want to search for other callers of the old names. If none remain, they can probably be retired later, but not in this step.

A test should run each public effect method on a fixed input image and compare the output against a reference captured beforehand. That includes an ROI-restricted run, so rect and the srcPage != page restore path are covered. Pinch, bulge, sphere, ripple and wave need distinct parameter sets, so a swapped dispatch shows up. Region detection from a known point and checker should give the same ROI as before. The point fill should produce the same pixels and leave the page's ROI as it was.